The shuttle list adapters are declared with a misspelled name, "EfficedentAdapter", in many scenes and popups, including SResultInfo. The misspelling spreads with every new list screen and makes searching for adapters awkward. Every adapter and every place that uses one should carry the correct spelling, "Efficient".

Many screens, including SResultInfo, CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem, TradeItem, ShopListPopup, HomeMissions and LanguagePopup, each define their own nested class derived from T3BaseShuttleAdapter. Each also has a field of that type, usually created in Awake, at declaration, or in SResultInfo's setup before _listView.SetAdapter. All of these classes share the misspelled name. Because each class is nested in its own screen, the names don't collide, and a qualified reference like InTrade.EfficedentAdapter resolves inside its own owner. So I can rename each one on its own terms. Nothing merges, and no shared base name changes.

In SResultInfo the class, its constructor, the _adapter field and the construction site all have to change together. Other screens follow the same pattern. Any outside reference, such as in further files or serialized Unity data, still needs a look. A clean compile is not enough to confirm no old name remains.